In the flow-control experiment wizard, the "Do not open created results files" and "Wait for signal stability" checkboxes do not reliably store their state in the wizard's settings when the user ticks or unticks them. The stored setting should follow the checkbox right away, so the wizard acts on what the user chose.

Both checkboxes are SubscriberCheckbox instances bound through DataSetKey, one to "wizSettings.doNotOpenResults" and one to the wantKey passed into the stability-section builder. Only the key, text, location and size are set on them. So they use whatever ValueTransfer the control defaults to. That default is probably a deferred transfer, such as on validation or focus loss. A checkbox is usually clicked and then left alone, so the value may never reach the data set before the user presses "Finish" or the stability wait reads it.

I will set ValueTransfer to ValueTransfer.OnStateChange on both controls. A click then pushes the new state straight into the data set. I could change the default in SubscriberCheckbox itself, but that would affect every other user of the control, so I keep the fix to these two. Other SubscriberCheckbox uses in this wizard probably need the same check. A test should toggle each box and, without moving focus, assert that the data-set value under its key matches the checked state.